In the PdfTools stream reader, the local in GetStream that holds the parsed stream dictionary is named after its type (hashtable) rather than what it holds. That makes the method harder to read. Rename it to describe its contents, with behaviour left exactly as it is.

GetStream reads the line at pos and parses the stream dictionary with ReadDict into a local called hashtable. It checks that /Length is present, throwing "Stream dictionary does not contain /Length entry" if not, then resolves the length into m_StreamLength. It later checks for /Filter and splits it with SplitArray to walk the filters. The name hashtable repeats the type and says nothing about what the value means. The value is the stream's dictionary, so dict reads better alongside the "/Length" and "/Filter" lookups and matches the error message.

This is a pure rename inside one method. I need to update the declaration, the assignment from ReadDict, both Contains calls and both indexer lookups, and nothing outside the method. I also need to make sure no other local or field in scope is already called dict, so nothing gets shadowed. No behaviour changes, so existing stream-parsing tests only need to keep passing. Nothing new needs testing.